The budget comparative report totals group accounts wrongly. Master balances, annual budgets and the other budget totals for a group collect their member accounts by matching each account's group number to the group's account number. Groups are really defined by a consolidation range: the accounts numbered after the group account, up to its consolidate-thru number. Accounts set up that way go missing from the totals, so group lines and budget variances are wrong. The report also has to build against the current table types, including the nullable entry date. Group totals should cover exactly each group's range.

Right now, the group totals in this report find their members through a `groupNumber` match. `consolidateMasterEntries` keeps every account whose `groupNumber` equals `coa.accountNumber`. `setBudgetAnnualTotal` and the two budget helpers after it use the same match and also require `accountType == "A"`. The report's real notion of a group is the range in the chart of accounts. A group account consolidates the accounts numbered above it, up to its `accountConsolidateThru`. When `groupNumber` is not filled in to agree with that range, accounts fall out of the totals.

The chart of accounts record also seems to be moving on. Other parts of the project now compare `accountType` to the integer 8, so it is probably numeric now, and a test against "A" would no longer compile. Both problems point to the same fix. All four lookups should use one range test: `a.accountNumber > coa.accountNumber && a.accountNumber <= coa.accountConsolidateThru`. I keep all four identical, so master balances and budget figures always cover the same set of accounts. A replacement detail-account check on the new type is the obvious alternative, but I don't add one. Its meaning under the new type is not clear, and membership is now defined by the range.

The bounds need care. The lower bound is strict, so the group account never counts itself. The upper bound is inclusive, so the account at `accountConsolidateThru` is counted. If the consolidate-thru number is at or below the group's own number, the range is empty and the totals come out zero. That seems right for a misconfigured group, but it will be silent. Groups nested inside the range are the case I can't settle from this file. Their header accounts fall inside the outer range, and if they carry balances or budgets of their own, the outer total could count them twice. I still need to look at whether headers ever hold postings or budget rows.

In the current-month entry filter, `entryDate` is now nullable, so the month and year comparisons read through `.Value`. A posting with no entry date would throw there. The data layer probably always fills it in, but that needs a check. Separately, the report table now reports every posting as `transType` 1, so the `> 0` part of that filter will accept all of them.

A test should pin down the range membership. Build a group account with a consolidate-thru number. Put accounts just above it, exactly at the upper bound, and just past it. Include one whose `groupNumber` points at the group but whose number lies outside the range. The group account itself should be excluded. The test should also check that the master total and the annual budget total sum the same set of accounts.